The state procurement execution report fails to load for the organisation-form and procurement-agency sections. The generated SQL is rejected by the database because the outer select refers to the per-category totals (货物, 工程, 服务 and their sum) through an alias that is not in scope where they are used. The report should run for both the amount and the count sides, whether or not a unit filter is applied, and return the goods, works and services figures per procurement method. Users currently get an error instead of the report.

The report builder assembles a large SQL string in a StringBuilder. For each section, an outer select lists columns as C.货物, C.工程, C.服务 and their sum as 合计. The derived table that actually produces those columns, after grouping by B.Organ_Form or B.PROCUREMENT_AGENCY, is wrapped and aliased D, and the join condition reads A.BASE_DATA_ID=D.组织形式. The only C at that level is the alias inside the derived table, so the outer C references cannot be bound and the statement fails. A closing fragment with the same D alias is repeated four times: amount and count sides, for organisation form (closing as E and as F) and for procurement agency (the same pair).

I can either rewrite every select list to use D or rename the outer alias to C and point the join at C.组织形式. The select lists are longer and spread through the builder, while the faulty alias sits in four short closing strings, so renaming the alias is the smaller, less error-prone edit. The inner "as C" stays as it is. Having an inner C and an outer C is fine because the inner one lives inside the derived table's own scope; the join and the select list only see the outer one.

Each of the four closing strings is appended once, after the conditional block that decides whether unit and type filters are added. So the fix covers both paths through those blocks without extra work. I need to edit all four consistently, because the E and F subqueries are joined on F.采购方式=E.采购方式 and one broken side still breaks the whole statement. Other sections joined with "union all" probably follow the same pattern and may carry the same mistake, so I should still read each remaining closing fragment and its select list to make sure they line up.

For a test, I want to generate the SQL for both sections with and without a unit code and execute it against a test database. The statement should parse and bind, and the goods, works and services columns should match hand-computed sums for a small seeded data set, on both the amount and the count sides.